Two editor test suites, the estate test and the placing-panels test, each carry their own copy of the "save the map, close the save log, reopen it through File → Open" round trip, and the copies have drifted apart. The estate test does not notice a failed open: any error message box goes unhandled. It also leaves the temp map behind if an assertion fails. The round trip should be a shared test-session step that deletes the file afterwards and fails whenever reopening shows a message box.

Today the estate test inlines the round trip. It deletes any stale file, sets MapPath, calls OnMenuSaveClicked, closes the SavingDialog, asserts the file exists, then answers OnMenuOpenClicked by clicking the Mono DialogForm's accept button. No other modal is handled, and the file is deleted only at the very end of the test. The panels test has a private SaveAndOpen that calls "Save" directly rather than the menu handler, skips the existence check, but does catch a modal message box and fail on it. The better parts of each should live in one place. The EditorSession helper class already wraps Call, Field and Answer, so I'll add a static SaveAndOpen(MainForm, string) there. It needs System.IO, plus Xunit for the asserts.

The helper will delete any stale file first, save through OnMenuSaveClicked as File → Save does, close the save log, assert that the file exists, and set openSceneDialog's FileName. When answering the open, it clicks Open on a DialogForm. Any other modal form is closed and recorded. I delete the file before asserting, so a failing open doesn't leave it behind, then assert that no message box appeared and that MapPath equals the path. Both callers pass their own temp path. The estate test drops its trailing File.Delete and the panels test drops its private method. Each test then still asserts its own reopened state: the shapes, estates and dynamic properties.